In UrlIsExist, the request variable is named request2, yet no other request exists in the method, so the suffix suggests one that isn't there. Rename it to a plain, descriptive name so the method reads clearly, keeping its behaviour exactly as it is today.

UrlIsExist builds a WebRequest through KnownHostReqManager.createHttpWebRequest. It casts that request to HttpWebRequest as wbup, sets credentials and the HEAD method, and takes the response. When a WebException carries an HttpWebResponse, it uses that response instead. It then aborts the request and reports whether the status is anything other than NotFound. The only oddity is the name request2, which implies a first request that never appears. I rename it to request at its declaration, in the cast to wbup, and in the Abort call. The same kind of cleanup is going into the label field in UpdateLogInfo_Lab and the parameters in MetadataSupport.

I leave wbup as it is, even though it is also unclear, to keep this rename narrow. The variable is local, so nothing outside the method changes. No test needs to change, because behaviour is identical. The existing checks should still hold: a 404 gives false and other statuses give true.